The treasure roll in AchievementUI picks its index from tiers of exactly 18 entries. That breaks as soon as the number of slots per page changes. Tier ranges should follow the real per-page slot count, so each tier keeps drawing from its own page of treasures.

Right now each case of the tier switch calls UnityEngine.Random.Range with bounds built from the literal 18, such as 18*1 to 18*2 for tier 1. The int overload excludes the maximum, so each tier covers one block of 18 consecutive indices. The block size is hard-coded, though it stands for the number of slots on one page. If the page layout ever holds a different count, the tiers would drift across page boundaries or reach past the end of the list.

I'll swap the literal for page_SlotCount in all four cases and keep the multipliers 0 through 3, so the tier layout stays the same. I still need to check that page_SlotCount is set before this roll runs and that it matches the page layout. The existing comment quotes 0..17 and 18..35, which is only true for 18 slots, so it should be reworded. A test should confirm that tier n yields indices from n*page_SlotCount up to (n+1)*page_SlotCount-1.